The setup for the receivable follow-up test in DAL.Tests is hard to read. Each of the four seeded T_Balance_ReceivableInfoFollow rows repeats the same area code, operation type code and July 2041 date, so the values that actually differ between rows get lost. The row data should read as just customer, salesman, currency, amount, deduct scale and weight. The inserted data and the test's assertions must stay exactly the same. A sibling test's price seeding is getting the same tidy-up.

Right now the test builds one insert string and a `july` DateTime. It then makes four `fx.Execute` calls, each with nine positional values. The last three ("RV38A", "RV38T", `july`) are the same in every call. The placeholder order in the SQL is not sequential: OperationArea and OperationTypeCode use @p6 and @p7, and TheirRange uses @p8, while the varying values fill @p0 to @p5. That makes it easy to misread which value goes to which column.

I'll wrap the insert in a local function that takes only the six varying values. It passes the three constants in the trailing slots, so the SQL text and the placeholder-to-column mapping stay exactly as they are. I'm deliberately not renumbering the placeholders. Leaving the statement alone means the seeded rows can't change by accident. It also matches what I'm doing in the truck-price test, where the `Concat` of a shared route array goes away in favour of a small local `Price` helper.

The one case to check is the RV38C3 row, which has no weight. Before, a bare null went straight into the argument list. Now it passes through a `decimal?` parameter and gets boxed. A null `decimal?` boxes to a plain null, so `fx.Execute` should receive the same null as before, but I'll confirm it still writes a database NULL for Weight. The date is now built inside the helper instead of once up front. That is harmless because it is a fixed value. No assertions change. The test should pass unchanged, and that row should still cover the null-weight path.